The application version reported by VersionBriletia, and in several other places that read the running assembly's file version, is empty or wrong whenever the working directory differs from the install folder. The version should be read from the actual assembly file, whatever the current directory.

VersionBriletia currently passes ManifestModule.Name to FileVersionInfo.GetVersionInfo. That is only the bare file name, so the lookup resolves against the current directory. When the app is started from a shortcut or another folder, the file probably isn't found. The catch then swallows the exception and an empty string comes back, which hides the fault. The comment even admits the name is resolved against the current directory. Assembly.Location gives the full path of the loaded assembly, so I'll use that and trim the comment to just the empty-string fallback.

The same pattern appears in the helper property, the diagnostics "App.Version" row, the startup update check, and the DB updater, so those change together. In the update check, EntryPoint is still needed for the name passed to HayActualizacion, with its four-character extension trimmed, so only the version lookup moves to Location.

A test should run from a different working directory and assert that the version is non-empty and matches the assembly's FileVersion.